A new multiplayer test needs the same setup the master server tests already use: picking a free local port, and running the master server, host and joiner frame by frame until a condition holds. Those helpers are private to MasterServerTests, so other test classes cannot reuse them and would have to copy them.

In MasterServerTests, FreePort opens a TcpListener on the loopback address with port 0 to get a free port. Run steps the master server, the host (LoadingManager updating its server and client) and the JoiningPlayer until the done predicate over the ulong array is met or a 10000 ms stopwatch runs out. Both are private statics. The new game test for multiplayer winning on multi201 needs a free master server port and a free game server port to append to config-default.cfg. It probably also needs to drive a joiner, so it needs Run as well.

Copying the two helpers would duplicate the timeout and port logic. Moving them into a shared utility class would be cleaner but touches more code than this needs. Making them internal keeps them inside the test assembly and leaves their behaviour unchanged. The new test then calls MasterServerTests.FreePort directly. Nothing else in this file changes.